Every scale and printer driver reports the outcome of an operation by setting Returns to a bare 1 or -1. Nothing at those sites says what the numbers mean, so a reader has to learn by convention that 1 is success and -1 is failure. This convention is repeated across dozens of methods in many driver classes, and a stray wrong value would be easy to miss. I want every driver to report success and failure through one shared, named set of outcomes. Callers must see exactly the same behaviour as before.

Today every driver method follows the same pattern. It clears Messages, sets Returns to 1, and sets Returns to -1 when something goes wrong. In the WintecAnyPos_T_L_L_15 driver this covers the weight read, SendZero, SendTare, CleanTare, OpenPrinterInit, ClosePrinter, Print, OpenCashDrawer, Open and Close. The same pattern appears in the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, and probably in every other subclass under Km_ScaleAll. The integers themselves are fine. What is wrong is that the meaning lives only in people's heads, and the literal is copied into every catch block.

I will replace each literal with a named value, ScaleFunctionReturnValue.SUCCESS or ScaleFunctionReturnValue.FAILED. An enum-like holder gives every driver one place that defines the outcomes, and a reader sees the intent at the assignment itself. One alternative is to add helpers on the base class, such as a method that sets both Messages and Returns. That would also reduce duplication, but it changes the shape of every catch block and mixes a naming cleanup with a restructuring. Keeping the assignments exactly where they are means each touched line is a one-for-one substitution and easy to review.

The named values must keep the same numbers as before, 1 for success and -1 for failure. Any caller, or anything outside this assembly, that compares Returns against those numbers should then behave identically. How Returns is declared on the base class still needs a look. If it stays an int, the names are probably integer constants. If it becomes an enum, every reader of Returns has to be checked for implicit int comparisons.

I have to be careful about what I replace. The Wintec driver compares DLL results against other numbers: zero and tare succeed on 240 (0xF0), and the cash-drawer call succeeds on 1. Those are device return codes, not our status. The cash-drawer 1 in particular must not be confused with our success value, even though it happens to be the same number. Only assignments to Returns change. I also have to catch formatting variants such as "Returns =1" in the TORDAVEX Close, and keep trailing comments like the Chinese notes after the KaiShi failure assignments.

Behaviour should not move anywhere else. The read path still resets to success first, so a read that ends without an exception reports success even when the reply did not parse. WeightOut is still published on every path, so a failed read still publishes 0. ClosePrinter can still hit a NullReferenceException when the printer was never opened, and that is still caught and reported as a failure. The other drivers' Open and Close methods, and their DataReceived handlers, get the same treatment so that the convention is uniform. Every other driver subclass not yet visited has to be swept the same way, or the convention stays half-applied.

For tests, I want each driver's success path to leave Returns equal to the success value with an empty Messages. A forced failure, such as a closed port, a missing HBF.exe, or a DLL returning something other than 240, should leave the failure value with a non-empty Messages. I also want a guard that the named success and failure values equal 1 and -1, so the numeric contract with existing callers cannot drift unnoticed.